In the splash-screen script, the three booleans `_alpha1`, `_alpha2` and `_alpha3` read like alpha values, but they only say whether each image has started fading. That makes the fade logic confusing to read next to the real `Alphas` array. Please give them names that state what they mean. Runtime behaviour must stay exactly the same.

In `Update`, each frame writes `Alphas[i]` into the colour of `Materiales[i]`. While the matching boolean is true, that entry of `Alphas` drops by `Time.deltaTime * 1.0f`. The `CambioAlpha` coroutine waits 3 seconds and sets the first flag, then waits 6 more and sets the second, then waits 2 more. The third flag is never set, and the comments already say so. Names like `_alpha1` next to an array called `Alphas` invite the misreading that they hold alpha values, when they are really "this image is fading" switches. Renaming them to `_fading1`, `_fading2` and `_fading3` says exactly that. I keep the three separate fields rather than folding them into an array indexed alongside `Alphas`, because that would change the structure and go beyond a naming fix.

The fields are private, so probably nothing outside this class refers to them, though a quick project search is worth doing to be sure. The comment about the third flag has to use the new name. The existing quirks stay as they are: alpha is never clamped below zero, and the third image never fades. This change is not the place to fix them. There is nothing to test beyond confirming that the timing and the fades look the same in play mode.